Assigning an invalid value to a facet-checked property, such as AcceptanceField, PriorityId, SduType or Vcid, can throw a NullReferenceException when the object is not yet attached under a referrable element. The setter is meant to report the bad value to the validator and still store it. For a detached object, though, building the message path dereferences a missing ancestor. Objects get built and filled before they are attached, so this crash breaks code that is otherwise valid. Invalid values should be reported and stored whether or not a referrable ancestor exists, with the path falling back to just "/.../".

Each of these setters runs a facet check, for example CheckPositiveIntegerFacets. When the check fails, the setter calls FoundationMain.Validator.SubmitMessage with a pattern-constraint event whose path is built as GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". The comments already admit that on a detached instance GetAncestor may return null. In that case the ElementPath access throws before the message is submitted and before the value is assigned. The intended contract, spelled out in the comments, is "report, then store anyway", and the crash breaks it.

The smallest fix is to use the null-conditional operator, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string yields the other operand, so with no ancestor the path becomes "/.../". The message is still produced, and the setter goes on to store the value. I could add an explicit null check with a separate message or skip validation when detached, but both would change what gets reported. The "/.../" suffix already means "somewhere below", so a bare "/.../" is an honest path for an unplaced element. I prefer to keep the reporting uniform.

The same pattern is repeated across many generated-style implementation classes: View, Length, Value, MaxHeaderId, MinHeaderId, Category, UsesTimeBaseResource, the server service versions, Ttl and others. Every occurrence needs the same treatment, or the crash just moves elsewhere. The comments that warn about needing an ancestor should be reworded to describe the new fallback. I should probably search the project for any remaining "GetAncestor<IAutosarReferrableObject>().ElementPath" uses that were missed. When an ancestor exists, the behaviour stays the same.

A test should create one of these objects standalone, assign an invalid value, and assert three things: no exception is thrown, the validator receives a message whose path is exactly "/.../", and the property now holds the invalid value. A second case should attach the object under a referrable parent and check that the path still starts with the parent's ElementPath.